The end-of-mission medal screen ignores the player's actual progress. It always acts as if mission 5 was just finished, and it shows the same fixed set of medals to everyone. It should show the medals the player really earned, and animate the medal for the mission they just completed. Without this, the screen misleads players about their own results.

Right now OnEnter sets currentMission to 5. OnEnterCo then builds a literal list of medals: Gold, Bronze, Silver, Gold, Bronze, and Undefined for every other entry. It indexes that list by currentMission minus one, so the screen never reflects the save. I want the mission number to come from player.Mission minus one. By the time this screen runs, Mission has already moved on past the finished mission, and TFEUIMedailsMissions.GiveMissionShip reads it the same way. I want the medals to come from player.Medails. That array stores mission m at index m and leaves index 0 unused, while this code expects mission 1 at index 0. Skipping the first element and making a list keeps the rest of the coroutine's indexing and its Undefined handling as they are. Shifting every index inside the loop would also work, but it is more error-prone.

The indexing still throws if currentMission falls outside 1 to medails.Count. For example, Mission minus one is 0 before any mission is done. That limit stays the caller's to respect. The existing test has to set up real state: a pilot who completes three missions with Silver, Gold and Bronze. It should then check that mission 3's bronze appears first and that missions 2 and 1 come up On.